In the workflow business object, a few local variables have names that say nothing about what they hold. The results of the three link-row deletes before the employee-role delete are called d1, d2 and d3. The comma-joined ID lists in the employee-number and section-number filters are both called temp. A reader has to trace each one back to learn its meaning. These locals should have descriptive names, and behaviour should stay exactly as it is.

When an employee role is deleted, the method first calls DeleteEmpRoleEmployee, DeleteEmpRoleSection and DeleteEmpRoleAction, in that order. The order matters: those link rows are found through a subquery on WF_EmployeeRole, so they must go before the role row. Each result lands in a local named d1, d2 or d3, and the comment says none of them affects the return value. I rename them employeeLinksDeleted, sectionLinksDeleted and actionLinksDeleted so each says which links it covers. I could discard the results with underscores instead. But keeping named locals probably helps when stepping through in a debugger, and it leaves the call order and everything else untouched.

In the filter query builder, filter.EmpNos and filter.Sec_No are each mapped to strings and joined with the ", " separator into a local called temp. That string is then placed inside an IN clause on wgev.Emp_No or wgev.Sec_No. Renaming temp to joinedValues in both blocks says what it holds. Each block declares its own local in its own scope, so reusing the name does not clash. The same cleanup belongs in the template-summary query elsewhere, where _q becomes formattedQuery.

Nothing about the SQL text, the call order or the return values changes. The existing tests should pass as they are. If there is no test yet, one worth having pins the exact IN-clause text for a multi-value EmpNos or Sec_No filter, and confirms that the link deletes still run before the role delete.